The Module_F4E partial class files carry clutter that makes them harder to read. The class declares IComponentConnector by hand in every partial. Some using directives and a warning-suppression pragma are unused. Many numeric casts do nothing. I want this noise gone, leaving code that reads naturally and behaves exactly as before.

Every partial of Module_F4E declares UserControl plus IComponentConnector. Since only one partial needs to name the base class, I think that interface list is probably handled by the XAML-generated partial, so repeating it by hand adds nothing. Dropping it means System.Windows.Markup has no remaining use in these files. The same goes for System.CodeDom, System.CodeDom.Compiler and the "#pragma warning disable 1591". Some casts are redundant too. In the afterburner threshold, (float)50 becomes plain 50, and the sum is still float because the slider term is cast to float and multiplied by 0.5f.

I keep each change behaviour-neutral. The constant 3 replaces (double)3f. 100.0 replaces (double)100. comch and adfch lose their (short) casts. The ac_ch elements lose their float casts before the multiply by .01f. For each of these I still need to confirm that the field types make the implicit conversions compile and give the same values. The comch and adfch change in particular depends on the declared type of the channel controls' Value. A build plus a check that the threshold still shows "Afterburner Threshold: 80%" at slider 60 should cover it.